On the main screen, each row of the in-progress list has a Speed Up button that runs into the column of side buttons, so the two overlap and a click there may land on the wrong control. The row's title, time and Speed Up button should all sit left of the side buttons, so the tutorial's speed-up step and normal play both work.

The progress rows are laid out with fixed rects. The title gets 330 wide from x 10, the time label 140 from x 340, and the row's ProgressSlot button is placed at x 490 with width 110, so it reaches x 600. That is probably well into the side-button column. I could move the side buttons instead, but they are shared screen furniture, and the problem belongs to this row. So I'll make the whole row narrower. The title shrinks to 230, the time label moves to 240 and keeps its 140 width, ending at 380. The button goes to x 384 with width 90, ending at 474, which should clear the side buttons. I still need to check where that column actually starts. Long research or building titles now have 100 fewer pixels and may clip. "Speed Up" also needs to fit in 90.

The tutorial test checks the button's rect during the speed-up step, so I'll update it to 384, 110, 90, 30. Its click should move to the new centre, 429 by 125. That way the test pins down both the layout and the fact that the click really reaches the button and advances the step.